The project-loading and comment-import code is hard to follow because many locals have names that do not describe what they hold. Examples are apiResponse2, sI, flag, fieldName for an object-ID field, first7 for an eight-character prefix, match2, featureCommentType for a feature class name, and lonJArray for a longitude/latitude pair. A temporary string also exists only to be returned. I want these names to say what the values are, so the code reads correctly and is easier to maintain. Nothing should change in behaviour, output, or the names of the feature classes that are created.

Several locals in this file carry names that mislead a reader. The second call to CallProjectsAPI, made with page_size set to total_count, is stored in apiResponse2. That value is the full project listing, so the 2 suffix tells the reader nothing. The stacking index read from each ingredient lands in sI. The result of CheckForFeatureClassInGdb is called flag. The variable fieldName actually holds FieldDescription.CreateObjectIDField(), and both the Comment and Name branches reuse it.

In the comment import, first7 holds Substring(0, 8) of the thread id. That is eight characters, not seven, and the surrounding comment already says so. featureCommentType is not a type at all. It is the feature class name that is passed to CreateFeatureClass, CreatePolygonFeatureComments and AddFeatureClassToMapAndZoom, and tracked in uniqueFeatureClassNames. match2 has no match1. In the polygon coordinate loop, lonJArray holds both lon and lat. Renaming is the fix.

I will rename these variables. apiResponse2 becomes allProjectsResponse, sI becomes stackingIndexValue, flag becomes featureClassExists, and fieldName becomes objectIdField. first7 becomes threadIdPrefix, which avoids encoding a count in the name that could go stale again. featureCommentType becomes commentFeatureClassName, match2 becomes titleMatch, and lonJArray becomes lonLat. In the HTTP helper, the responseBody temporary only exists to be returned, so I will return the awaited ReadAsStringAsync result directly.

I am choosing renames over restructuring, such as pulling the class-name construction into a helper. A rename keeps the change purely mechanical and easy to verify, and the request is readability with no behaviour change. The same pass is worth applying to the sibling files. There, modifiednewx and modifiednewy become xText and yText, features2 becomes featuresJson, unixTimeStamp (really a parsed expiration date) becomes expirationDate, and api_key_string becomes api_key_id. Those touch only local names, not the URLs, JSON bodies or comparisons.

For the edge cases, I have to keep the rename from touching the string literals and the control flow. The "Comment" and "Name" field names stay. The Substring(0, 8) length stays, so a thread id shorter than eight characters still throws as it does now. The "_Comment" suffix and the "^(\d+)\s+(.*)$" pattern stay. The class-name formula also stays the same: restOfTitle with underscores, then the number prefix, then the thread prefix, then "_Comment", or the cleaned title for the no-prefix case. That keeps existing feature class names identical. The stackingIndexValue.ToString() call on a nullable int still yields an empty string when the index is missing. I must also check that none of the new names shadow another local in the same scope. For example, the "metadata" and "meta" names nearby are left alone.

A test should pin down the feature class name built for a titled comment. A title like "12 Road Damage" with a thread id "a1b2c3d4e5" should still produce "Road_Damage_12_a1b2c3d4_Comment". A title without a number prefix should produce the cleaned title followed by "_a1b2c3d4_Comment". It would also help to confirm that the projects table is filled the same way from the full listing response, and that the stacking index string in featureIdStackingIndex is unchanged, including the empty case. Beyond that, a successful build and an unchanged feature class layout are the main checks.